The diagnostic decoders compare PGNs against bare numbers such as 65226, 65227 and 64896. A reader cannot tell which number is DM1, DM2 or DM28 without looking it up in the J1939 spec. A mistyped digit would also go unnoticed. We want every PGN check across the decoders to use named PGN identifiers, with no change in behaviour, so the mapping can be read and reviewed at a glance.

Right now DiagnosticMessage.Category switches on raw numbers: 65227 gives PreviouslyActive, 65231 gives Pending, 65236 gives EmissionsActive, 64949 gives EmissionsPreviouslyActive, 64896 gives Permanent, and anything else falls back to Active. IsDiagnosticMessagePgn tests the six numbers 64896, 64949, 65226, 65227, 65231 and 65236. The readiness, freeze frame, acknowledgment and aftertreatment decoders use literals too (65230, 64951/65229, 59392, 64892). The values themselves look correct. What's wrong is that nothing ties a number to a message name, so a typo or a wrong category mapping is hard to spot.

I'll refer to them through shared named constants on J1939Pgn: Dm1, Dm2, Dm4, Dm5, Dm6, Dm12, Dm23, Dm25, Dm28, Acknowledgment and DpfControl1. I'm not using an enum, because the switch and the `is ... or ...` pattern need compile-time constants comparable to the uint Pgn without casts. The constants must be consts so they still compile as patterns. Dm1 (65226) has no explicit arm and still falls through to Active. Tests should pin each PGN constant's numeric value, each Category mapping including the default arm, and that IsDiagnosticMessagePgn accepts exactly those six PGNs and rejects a neighbour such as Dm5.